The drawdown save logic in the system configuration form compares the selected drawdown method against a bare 0 to mean "drawdowns off". Related forms in the same cleanup also use raw literals where enum members exist, such as 0b_0000_0000 for "no required field" and -1 for the default earn option. Magic numbers like these hide intent. They also break silently if the enum values are ever renumbered. The drawdown comparisons should read in terms of the named "none" member, and save behaviour must stay exactly as it is now.

Today the save path checks `drawdownsMethod` against 0 in several places. One check treats "drawdowns off with no saved rule set" as unchanged. Another sits in the "could still have changed while not applying" branch alongside the `(int)drawdownsMethod == oldRuleSet.EFFECTIVE_ENROL_TYPE` test. A third guards the user-customizable rule comparison. The last is the pre-save guard that shows "You have enabled drawdowns but no rules set is selected." before the effective-date dialog. Elsewhere the code already writes `DrawdownEnableFor.ByVisa` by name, so the bare 0 is inconsistent. It only works because C# lets the literal zero convert implicitly to any enum.

I'll replace each literal 0 with `DrawdownEnableFor.None`. That is only correct if `None` is defined as 0 in that enum, so I need to confirm the definition before making the change. If it isn't 0, this becomes a behaviour change and not a cleanup. I'm leaving `(int)drawdownsMethod == oldRuleSet.EFFECTIVE_ENROL_TYPE` as it is. That comparison is against a stored integer column, so the cast is the honest form. One alternative would be to cast the other way, writing `(int)drawdownsMethod != 0`, but that keeps the magic number, so using the named member is better. The same reasoning drives the sibling edits. The required-fields bitmask will use `StudentRequiredFields.None`, and the earn option default will use `EarnedFees.FeeCategory.Default`. Both also depend on those members holding the old literal values, which still needs checking.

There are no edge cases beyond the value equivalence. The operator precedence in the mixed `&&`/`||` condition is untouched. A test should pin that saving with drawdowns disabled and no prior rule set reports no rule-set change. It should also check that enabling drawdowns without selecting a set still raises the error before any date prompt. For the sibling forms, it should check that an unchecked required-field box contributes nothing to the stored flags and that a new earn-option row still defaults to -1.